The coin catalogue's forms leak GDI resources over a long session. Every print page creates a font that is never released. Every country selection in the tree builds a new image list while the old one stays alive. Every coin lookup replaces the picture-box bitmaps without freeing the old ones. The main list, the second results tab and the search results can also print a blank extra page when the last row happens to land at the bottom margin. I want resources released once they are replaced, and printing that stops after the last row.

The three PrintPage handlers, for lvCoinList, lvTabResults2 and lvSearchResults, share one shape. Each creates a new 10-point Arial Font, takes a lineHeight from it, draws rows from a shared itemIndex, and sets e.HasMorePages and returns once yPos + lineHeight would pass e.MarginBounds.Bottom. Nothing disposes that Font, so every printed page leaves one behind until the finalizer runs. The handler is finished with the font by the time it returns, on either path. A C# using declaration is the least intrusive fix. It disposes on both the early return and the normal exit without putting the whole body into another block.

The extra page comes from the order of operations. The page-break test runs right after itemIndex++, so when the row just drawn is the final one and the next line would not fit, the handler still asks for another page. The print system then calls the handler again with nothing left to draw, and the result is a blank or header-only page. I add a second condition to each test, that itemIndex is still below the relevant list's Items.Count. More pages are then requested only when rows actually remain. I use each handler's own list, because the three paths are copies and a shared helper is a larger change than this needs.

In treeView1_AfterSelect, the child type nodes are rebuilt each time a country node is selected, and a freshly built imageList is assigned to treeView1.ImageList. The previous list, with all its images, is simply dropped. I dispose the current ImageList, null-safe, just before assigning the new one. I still need to confirm that the old list is not shared with another control and that the local imageList is always a new instance, because disposing the list being assigned would leave the tree without icons. I also update the summary comment to say the list is disposed and replaced.

The picture boxes follow the same pattern in three lookup paths. pbImage1 to pbImage3 are set to null before new data is loaded, and the bitmaps behind them, probably loaded from files under the images path, stay alive. I dispose each Image before clearing it. The populate-coin routine elsewhere assigns pbImage1.Image directly, so it needs the same release there or the leak remains on that path. One risk needs checking. If any image set at design time comes from shared resources, or if one Bitmap object is ever assigned to more than one box, disposing it would break the other user. As far as I can tell these images are created per lookup, but I should verify that.

I prefer to dispose at the point of replacement rather than cache fonts and image lists as form fields. Caching would change lifetimes across the form and still needs cleanup when the form closes. Releasing the old object where the new one takes its place keeps each change local and easy to see.

For tests, print a list whose row count exactly fills one page and check that only one page comes out. A list one row longer should give two pages, with the last row on the second. For the leaks, repeated country selections and coin lookups should leave the process's GDI object count stable and never show a disposed image.